Serial-number reading on this form can crash instead of reporting a bad device. If the last segment of a USB device's PnP ID is shorter than 15 characters, reading it throws and nothing handles it. Driver text with "Serial#:" but no following '(' also throws, and a short remainder after "SN:" throws outside the error handling its comment refers to. Each case should end in the form's existing "invalid serial" or driver-error handling, not an unhandled exception. A "Serial#:" value without a '(' should use the whole trimmed text. The sibling form and login page need the same behaviour.

Today the USB path takes the text after the last backslash of `PnpDeviceID` and calls `Substring(9, 6)` on it. The comment already admits that a segment under 15 characters throws `ArgumentOutOfRangeException`, which nothing in that method catches. The "Serial#:" path cuts the text at `IndexOf('(')`. When there is no '(', that is -1, so `Substring(0, -1)` throws before the following try block is reached. The "SN:" path calls `Substring(10, 6)` just before its try block. Its comment says the catch reports a short remainder as a driver error, but the call sits outside the try, so that is not true today.

For the USB segment, I could wrap the call in a try/catch. It is simpler to check `Length >= 15` and use an empty string otherwise. `int.TryParse` on an empty string returns false, so the existing invalid-serial branch runs with no new error path. For "Serial#:", a missing '(' most likely means the serial simply runs to the end of the text. So I keep the whole text and trim it, rather than treating it as a failure. If that text is not numeric, the parse that follows should reject it as before. For "SN:", the smallest fix is to move the `Substring(10, 6)` call inside the existing try. That makes the comment accurate and reuses the catch that already reports a driver error. A length guard would instead send a short remainder down the not-numeric branch, which is a different outcome from the one the comment describes.

The same three parsing spots exist in another form and in the login page, so they get the same treatment. In the other form the "SN:" offset comes from `MAX_SLEEP_MS`, which I leave as is. Their comments need updating too, so they no longer say these inputs throw.

Tests should cover these cases:
- A PnP tail of exactly 15 characters yields its last six characters.
- A 14-character tail reaches the invalid-serial branch without throwing.
- "Serial#: 123456 (r2)" and "Serial#: 123456" both give "123456".
- An "SN:" remainder shorter than 16 characters lands in the catch and reports a driver error instead of escaping.